UI code plays system sound effects by passing bare numeric IDs like 30002, 30003, 30006 and 30032 straight to the sound manager. Nobody can tell which sound is meant, and retuning an ID means hunting through every window. The IDs should be readable by name.

In MailWindow, show_window opens the popup with ShowWithSe(30006). play_se_enter, play_se_cancel and play_se_lock pass 30002, 30003 and 30032 to PlayOneShotSE. Only the method names and the Japanese doc comments say which is enter, cancel or key open/close. The same literals turn up across many windows: EquipPopUp, OrderInfoWindow, UiOptionManager, UIOtherPlayerStatus, ServerViewManager, SlotConfigMenuManager and probably more. A typo there would quietly play the wrong sound. I could add a private const in each class, but that scatters the mapping again. Instead I'll put named constants on SoundManager itself, such as SE_SYS_ENTER1, SE_SYS_CANCEL1, SE_SYS_WINDOW1, SE_SYS_SELECT1 and SE_SYS_RUNE_KEY, and reference them everywhere.

The values must stay exactly as they are now, so behaviour doesn't change. ServerViewManager keeps its "SE2"/"SE3" trailing comments. Other callers still using literals need a search afterward. If the constants are compile-time const ints, existing overloads of PlayOneShotSE and ShowWithSe accept them unchanged. A test or simple assertion should pin each constant to its current numeric ID.